When the player leaves the truck and trailer behind and walks far enough away that the game streams the rig out, the active delivery does not fail gracefully. Pressing the load key or letting the per-tick damage tracking run touches vehicles that no longer exist and crashes. Instead, the delivery should be cancelled cleanly, with the usual notification, and the current delivery cleared.

Today, in the loading branch of the delivery loop, the load key deletes the loading blip and checkpoint and snapshots distance without checking that vTruck and vTrailer still exist. At the end of the tick the code also reads Health, EngineHealth and FuelTankHealth from vTruck and Health from vTrailer unconditionally. Once the rig is streamed out, those handles are dead and the reads throw. The fix is to cancel the delivery through CancelDelivery when either vehicle is null or missing at load time, and to guard the baseline health reads with existence checks so a vanished rig doesn't crash the tick. CancelDelivery only deletes a checkpoint when its handle is nonzero, so I zero handleCheckLoad right after deleting it. That way a later cancel won't delete it a second time, and the comment there is reworded to match. The repair button in the UI has a similar dependency on the player's current vehicle, so it now repairs vTruck instead.

The test should cover both paths. In the first, the player leaves the depot while loaded, walks off to 1200 -3100, and enters another car: the trailer is despawned, the cancel notice appears, and CurrentDelivery is null. In the second, the player drives with the rig, comes back, leaves, walks off and presses E at the loading point: it also cancels without crashing.